The Daily test helper formats its start time inline instead of going through the shared Stamp helper that the fixture already has. If the fixture's stamp format ever changes, daily schedules in tests could drift from every other stamped time. Daily should produce start stamps consistent with Stamp.

Daily builds a DateTimeScheduleInfo whose StartDateTime comes from calling start.ToString with Routines.SchDateTimeFormat and CultureInfo.InvariantCulture directly. The same class already has an internal static Stamp(DateTime), which is probably the single place meant to turn a DateTime into a schedule stamp. Duplicating the format call means two sources of truth for one string. I still need to check Stamp's body to be sure it uses the same format and culture, so that switching is behaviour-neutral today.

The fix is simply to have Daily call Stamp(start). EndDate stays as is, because it uses Routines.SchDateFormat, a different, date-only format that Stamp is not meant for. DaysInterval and Type are unchanged. Existing daily tests should keep passing unchanged, and that is the check. A useful assertion would be that Daily(x).StartDateTime equals Stamp(x) for a time with non-zero seconds.